The metadata indexing code in the asset store uses short, meaningless local names. The shared indexing context is passed around as "a". Linked frame-aspect fractions are called "fr2" or "frS2". A frame size is held in a variable called "far". In the asset indexing caller, the full-text buffer is named "keyword" and a boolean is named "hasFlag". These names make the index-building paths hard to read and easy to misread during review. I want the variables renamed to describe what they hold, with no change at all to what gets indexed or how.

Today _IndexMetadataValue builds an UpdateAssetIndexContext, passes it by ref to _ConvertPropertyToCBLDoc, and then copies frameSize, pixelAspect and frameAspect back out. Inside the converter, every access goes through a parameter called "a": a.doc, a.fullText, a.viewOpe, a.inherited, and the aspect and size fields. In a switch this long, a one-letter name gives no sign that it is the mutable indexing state being threaded through. One comment also refers to "a.doc", which reads oddly.

The local names are worse than unhelpful. In the DAR and DR cases, and in their array forms, the fraction taken from a linked FAR property is called fr2 or frS2, and neither name says where it comes from. In SizeA, a FrameSize is stored in a variable named far, while the FAR cases right above use far for a LongFraction. Someone skimming could easily think SizeA indexes aspect ratios. In the caller, the StringBuilder handed to _IndexAssetMetadata and _IndexAssociationMetadata is named keyword, but it collects full-text content. The boolean set from assocType != AssociationType.None is named hasFlag, which says nothing about its purpose. The attachment code's storeByContentType actually holds an index from contentTypeMap.GetIndex.

So I'll rename rather than restructure. The context parameter becomes state, in both the caller and the callee. The linked fractions become linkedFar everywhere. The SizeA local becomes size. keyword becomes fullText, which matches the field it feeds. hasFlag becomes includeMetadata, and storeByContentType becomes contentTypeIndex. I'm choosing "includeMetadata" on the probable meaning of the parameter it is passed to in _IndexAssociationMetadata. I should check that signature so the name matches. I thought about splitting the switch into smaller methods or dropping the ref struct round trip. Both would change structure and risk behaviour, and that isn't the goal here.

The edge cases to watch are scoping conflicts. linkedFar is declared in separate brace blocks for DAR, DR, DARA and DRA, so reusing the name is fine. In FAR, the new size name doesn't clash, because that block already uses far and size lives in the Size block. In SizeA, size is a lambda local, and no size exists in the enclosing scope, since the Size case's variable sits inside its own braces. C# would reject a clash in an enclosing scope, so compiling is a real check. The "state.doc may be null" comment keeps its meaning, and so do the null-conditional calls on fullText and doc.

Nothing outside these methods should need to change. The parameter names are private, and the context type's fields stay the same. The ref semantics stay, so frameSize, pixelAspect and frameAspect still propagate back to the caller. The other renames are local to their methods. I should search for any named-argument calls that use "a:" or "hasFlag:", but I don't expect any for private methods.

Since this is purely a rename, the tests should show that the indexing output doesn't change. A good check is to index an asset that has a frame size, a pixel and a frame aspect ratio, DAR and DR values with a linked FAR, SizeA arrays, tags from a Clip, and full-text-indexed strings. The resulting documents, tag docs, CT:i values and full-text content should be identical to before. The existing indexing tests passing unchanged, together with a clean build, is the main evidence I want.